The Model project does not compile as it stands. MESSAGE_HEADDataTable cannot be combined with other declarations of the same table class. Its four row-change events (MESSAGE_HEADRowChanged, RowChanging, RowDeleted, RowDeleting) carry an attribute the compiler rejects on events. These typed tables need to build cleanly again so the format-conversion code that depends on them can be compiled and used.

MESSAGE_HEADDataTable is declared as a plain nested class, while the typed-table code in this namespace seems to be spread across several files. The sibling tables EP_DEC_RESULT_LISTDataTable, EP_DEC_DECUSER_ITEMDataTable and the DECGOODSLIMIT tables are being made partial for the same reason. If another declaration of MESSAGE_HEADDataTable exists elsewhere, probably the one holding OnRowChanged and similar members, then every declaration must carry partial or the compiler reports a conflict. I'll add partial here and leave the base types and IEnumerable as they are.

The four field-like events each carry DebuggerNonUserCodeAttribute. That attribute's usage covers classes, structs, constructors, methods and properties, but not events, so it is invalid on an event declaration. I'm removing it from the events and keeping CompilerGeneratedAttribute. I'm not moving anything into explicit add/remove accessors, because field-like events are enough here. Where another table does declare accessors, the attribute can stay on them, since accessors are methods. I still need to check that the other parts of this class raise the events by these exact names. The test that matters is that the project builds, and that a handler attached to MESSAGE_HEADRowChanged fires when a row is added.